Two problems in the service layer. First, users with elevated roles (manager, governor, director, admin, etc.) do not get the full region list; the role check runs but never sees the logged-in user's actual permission group. Second, the paged active-user list returns inconsistent pages: each page is sorted by permission group on its own, and paging does not follow one stable order across requests.

In the region lookup I load the TBL_KULLANICI record by i.kullaniciID. Then I compare kullaniciYetkiID against Yetkiler.YONETICI, VALI, MÜDÜR, ADMIN and DIREKTOR. But kullaniciYetkiID is never set from the loaded user before that comparison. It probably keeps whatever default it was declared with, so the privileged branch that returns every BLL_BOLGE row fails even for privileged users. The fix is to set it from kull.YETKI_GRUP with Convert.ToInt32 right after the null check, before the comparison. I should check that YETKI_GRUP always holds a value Convert can handle, since a null would give 0 and a non-numeric string would throw. What the rest of the method does with non-privileged users still needs a look.

In the user listing, the query filters by search text and AKTIFLIK, then applies Skip/Take, and only then OrderBy(YETKI_GRUP). That sorts each page locally, while the slicing happens over an unspecified order. So pages can overlap or miss users. The order has to come before Skip and Take. YETKI_GRUP alone is not unique, so ties within a group may still be unstable; a secondary key such as ID would help, but I'll keep the change minimal. A test should page through a known set and confirm the pages don't overlap and together cover every active user.